In the upper lifter error enum, several DaldaLin (HSLMPE) names alias device errors that are merely similar, not the same condition. So a real device error is reported under a DaldaLin name it doesn't mean. Each name should take a device error's value only when they are genuinely the same condition. Otherwise the name should never match anything the device sends.

Today the DaldaLin names at the end of this enum borrow the value of the device error "nearest in name and meaning". NOT_INITIALIZED is UpperLifterNotCalibrated. POSITION_OUT_OF_RANGE is FilterPlateTooTall. MOVEMENT_FAILED is UnableToMoveDueToIntrusion. That is a loose guess, so the mapping can take those cases for device errors that don't mean that. Not calibrated is not the same as not initialized, and a too-tall filter plate is not an out-of-range position request. INCORRECT_STATE = AlreadyClamped is a real match, so I keep it.

The fix follows the rule the enum already uses for unmatched names. Each of the three gets a fresh value from the 0xFF01 range, which the device never sends. I pick 0xFF06, 0xFF07 and 0xFF08 because 0xFF01–0xFF04 are already used here, and I should confirm 0xFF05 or any later value isn't taken in the unseen rest of the enum. Duplicate values would make the mapping's switch ambiguous. The comment has to say "only where that error is the same condition", and the sibling enums need the same audit. A test should check that no DaldaLin name in this enum shares a value with any device error except the ones intended, and that the values are all distinct.